Call statuses that arrive with no phone number (null or empty) are not handled properly by the dashboard popup. A null number can make the code throw when it stores or looks up that call's timer, and removal by phone simply ignores null or empty numbers, so such entries and their timers are never cleared. Calls without a number should appear, expire and be closed like any other call, and should never crash the view model.

The view model keeps a `dispatcherTimers` dictionary keyed by phone number and a `callStatuses` collection. When an active call arrives, it stores `CreateTimer(callStatus.Phone)` under `callStatus.Phone`. A null key there throws. `RemoveStatusesByPhone` returns early for null or empty numbers, so it removes neither the status rows nor the timer. The bulk-stop path projects `it.Phone` into a distinct key list before stopping timers, and a null in that list probably fails too when it is later used as a dictionary key. The result is either an exception or popup entries that stay forever for callers without a number.

Rather than filtering such calls out, I treat null and empty as one empty-string key everywhere a phone is used as a key. That covers the timer store, the lookup and removal in `RemoveStatusesByPhone`, the record match (both sides coalesced), and the distinct key list in the bulk stop. `CreateTimer` still receives the raw `callStatus.Phone`. Whatever its callback passes back into `RemoveStatusesByPhone` gets normalised there, though the rest of `CreateTimer` is still worth a look. One consequence is that all numberless calls share a single timer slot and are removed together, just as calls that share a real number already are. A test should show that a null-phone status is shown without throwing and is then removed by the close and timeout paths. It should also show that a null and an empty entry are cleared together.